In the chart designer, when the chart's type is FinancialChart, the chart-type list should show no selection, since that type is deliberately not offered in the list. The list should not show some other type as selected, or the designer misrepresents the chart's actual type.

Right now, when the designer syncs the list to the chart, it sets listBox1.L.SelectedIndex to the position of ultraChart1.ChartType in ChartTypeCtrl.OrderedChartTypes. It wraps that in freezeChartType so the change is not taken as a user choice. For a type missing from that array, IndexOf returns -1 and the selection clears, which is what we want. FinancialChart is meant to stay out of the list, though, and whether it is truly absent from OrderedChartTypes still needs a look. If it is present in the array, the list highlights an entry the user is not supposed to see as a choice.

I handle FinancialChart explicitly and set the index to -1 for it. I leave the IndexOf path alone for every other type. I do not pull FinancialChart out of OrderedChartTypes here, because other code probably indexes into that array, and changing it could shift item positions. The list items probably need to leave FinancialChart out as well, and that still needs checking. A test should set ChartType to FinancialChart and assert SelectedIndex is -1. It should also check that a listed type still selects its own index, and that freezeChartType is false again after the sync.